When the "active" option is selected on the invoicing screen, the stack of hour summaries still includes inactive summaries. That makes the to-be-invoiced totals wrong. With that option on, only active hour summaries should be counted. Otherwise, everything should be included as it is now.

The summary query for dtUurSamenvattingStapel aggregates TeFactureren and KMTotaal per project, period, year and summary number straight from the MA{Vestiging}UurSamenvatting table. It has no filter at all, so inactive summaries feed into the totals even when rbActief is checked. The radio button probably only affects other parts of the screen, or nothing here.

I put the condition inside the inner subquery, before the GROUP BY, so inactive rows never reach the SUM. Filtering after aggregation in the outer query would not work, because the grouped result has no UurSamenvattingActief column. When rbActief is unchecked I add an empty string, so the query stays exactly as it is today. I need to keep the spacing right so "where … group by" still parses. I also need to check how UurSamenvattingActief is stored, because the literal "true" must match the database's boolean type. A test should compare the totals with the button on and off, using data that mixes active and inactive rows.